The form-item description that writes item XML now holds ForeColor and BackColor as colours rather than raw OLE integers. The content-creator code that fills those properties from a line still hands over integers. It has to be updated so that configured colours still show on the form and unset colours are still left at the client's default.

Today the content creator copies the line's TextStyle and FontSize onto the item directly. For colours it sets ForeColor and BackColor from GetColor(line.ForeColor) and GetColor(line.BackColor), which return OLE integers. The old model used -1 to mean "not set", and its XML writer left the attribute out when the value was below zero. The model now takes System.Drawing.Color. It skips the attribute when the colour is IsEmpty and writes ColorTranslator.ToOle otherwise, so the integer assignment no longer fits the type.

I keep GetColor as it is and convert at the assignment. A non-negative result becomes ColorTranslator.FromOle of that value. A negative result becomes Color.Empty, which keeps the old "-1 means client colour" meaning. Calling GetColor twice per colour is a little wasteful but harmless, probably. Any other callers that set these properties as integers still need a look. A test should check that a configured colour round-trips to the same forecolor/backcolor number in the XML, and that an unset colour produces no attribute.